When a user enters a GL company ID, the uniqueness check only looks at the GLCompanies rows already loaded locally, so a duplicate company that exists in the database but is not loaded can slip through. The check needs to consult the database before accepting a new company ID.

Right now the UniqueIDValidationAgent that gets attached to vGetGLCompaniesAgent knows only the dataset ("GLData"), the table ("GLCompanies") and the source table GLM_MASTER_ACCOUNT_PREFIX_A. With nothing more than that, it can probably only compare the entered ID against rows in the in-memory table. Any company that is not currently loaded is invisible to it. The agent appears to support a server-side lookup through a service/command pair, so I'll use that instead of adding a separate check somewhere else. I'll point it at the GL_Entity_Commands service and a GLCompaniesCountForCompanyId command. I'll map the PAPRFX column to the @companyId parameter and read the result from the CompaniesCount return parameter.

That command has to exist in the GL_Entity_Commands definition, which probably lives in another file. It needs to accept @companyId and return CompaniesCount. I still need to check how the agent treats a nonzero count when the row being validated is the existing record itself, for example on an edit. A test should cover two cases. An ID that exists only in the database must be rejected, and an ID that is genuinely new must be accepted.